The table map shows the wrong figures for open tickets. Served items drop out of a table's running total. The count of items not yet sent and the amount already paid are picked out using status names that don't match how lines and payments are now tracked. The table map should show the same total, new-item count and paid amount as the takeaway list and ticket details for the same ticket.

For each open ticket on a table, GetTableMap works out three things. The first is the line amounts, which leave out lines with VoidedAt set or a status of Served or Void. The second is a count of lines in Pending. The third is the sum of payments in Approved. Leaving out Served is plainly wrong, because a served dish is still on the bill, so busy tables under-report. The rest of the ticket code now works from one set of status names. Cancelled and Voided lines never count, New marks a line not yet sent, and PaymentStatus uses Pending alongside Removed. GetTakeawayTickets, TicketDetails, GetMySales and PaymentsReport are all being brought onto those names, and the old member names here probably no longer exist or no longer mean the same thing.

For payments I match GetTakeawayTickets and keep the test as Status == Pending. I don't switch to the != Removed form used in TicketDetails and the report, so the two ticket lists can't drift apart. The VoidedAt check stays beside the status check, because a line can carry a void time while its status says otherwise. I still need to look at any other projections that use the old names.

A test should seat a table with a served line, a voided line, a cancelled line, a line voided only by VoidedAt, and new lines, plus one pending and one removed payment. It should then assert the total, the new-line count and the paid sum, and check that they equal what the takeaway query returns for the same ticket.